Several gameplay systems name their local collections and injected filters in ways that hide what they hold. In the player blocking system, the staggered-blockers filter is called `_thrown`, the queued grab spawns are called `attackArray`, and the loop variable is the misspelled `spawDat`. Sibling systems have similar cases, such as `arrayList`, `oli`, `sided` and `regisiteredEnemies`. These names should say what the data is, so readers can follow the spawn and stagger logic without tracing types. Behaviour must not change.

In PlayerBlockingSystem, OnUpdate removes Blocking from unblocking and exhausted entities and from everything in the StaggeredBlockers filter, which is injected as `_thrown`. While a grab window is open it collects PlayerAttackSpawnData into a list named `attackArray`. After the loops it hands each entry to PlayerAttackSpawnSystem.Grab through a variable called `spawDat`. The list only ever holds grabs, and the filter holds staggered blockers, not thrown ones. The names therefore mislead, and `spawDat` is a typo.

I want names that match the data: `_staggeredBlockers` for the filter field, `grabSpawns` for the list and `grabSpawn` for the loop variable. I am renaming rather than restructuring. The deferred spawning after the loops is deliberate, as the comment says, because it avoids disturbing the injected arrays mid-iteration, so the order and the PostUpdateCommands usage stay as they are. The field is private and injected by type, so renaming it should not affect injection. The other locals are method-scoped.

The same pass covers sibling systems. In PlayerStaticAttackSystem I rename `attackArray` and `arrayList` to `attackSpawns` and `groundSpawns`. In TargetTrackerRotatorSystem `oli` becomes `nearestPlayer` and `regisiteredEnemies` is spelled correctly. In BlastingSystem the list of ground-hit spawns, which is passed to SpawnFireballHit, becomes `hitSpawns`. In PlayerAttackCleanupSystem `arrayList` becomes `groundSpawns`, and in ComboCounterSystem `sided` becomes `soundedAttackers`. Each rename must cover every use inside its method. There is no new logic to test. The checks are a clean compile and an unchanged play session in which blocking, grabs, stagger and hit sounds all behave the same.